Chain Lightning's jumps all reach the spell's full range, so a chain carries as far on its last jump as on its first. Each jump should reach one unit less than the jump before it, so chains fade out over distance as intended. The beam's flash should also follow its width curve across the whole fade, not just part of it.

In Cast, every iteration of the jump loop sphere-casts from the last hit point along the original aimDirection with Stats.Range.Value as its distance. It then keeps the nearest living HitBox not already in hits. Because the distance never changes, a late jump can still find a target at full range. I'll keep a local range that starts at Stats.Range.Value and drops by one after each jump, and pass that to SphereCastAll. I'll also update the comment so it says each sweep is one unit shorter. With a small range and many Jumps, the value can reach zero or go negative. I still need to check how SphereCastAll handles that, and probably stop the loop once range is no longer positive.

The fade sets widthMultiplier from FlashCurve.Evaluate(delta / FadeDuration). Probably delta is already the fraction of the fade, so dividing again samples the curve at the wrong point. I'll evaluate the curve at delta directly. A test should place dummies along +x and check that a target within the first jump's range is hit. It should also check that a later target beyond the shortened range is not hit.